Some names in the GOBFlash controller mislead whoever reads them. The AutoResetEvent that paces hex chunks during flashing has a generic name that hides what it gates. The watchdog helper takes a parameter called `sec` that is really a millisecond due time, and its doc comment has to explain the mismatch. The begin-address request method has a misspelled name. I want these names to say what they mean, with the comments brought in line, and no change in behaviour. Wrong units and vague names in timing and flow-control code invite real bugs later.

Today the controller holds one `AutoResetEvent` called `_resetEvent`, and it coordinates the flashing thread with the reply handlers. `SendHexData` sends a chunk and then blocks on `WaitOne`. It is released by a `Set` from three places: the `READY_TO_RECEIVE_HEX` broadcast, the `SEND_FLASH_WRITE_FAIL` broadcast (which first sets `_nextAction` to `FlashFail`), and the session watchdog timer when it fires while `_nextAction` is `FlashingRadio`. The name only says it is an auto-reset event, which the type already tells you. It says nothing about pacing hex chunks. Anyone adding another `Set` elsewhere could easily break the one-release-per-chunk flow. I'll call it `_hexChunkEvent` so every use site says what it is for.

`StartTimerExpirer(int sec, Status status)` passes `sec` straight to `System.Threading.Timer` as the due time, with -1 as the period. That argument is in milliseconds. The doc comment currently has to say that 5000 means five seconds, which is a workaround for a bad name. The clean fix is to rename the parameter to `milliseconds` and cut the comment down to a one-shot description: it fires once, that many milliseconds after it starts, then disposes itself, disconnects and reports the status. I considered converting the argument to seconds and multiplying inside. That would change the contract for every caller, and I'd have to audit each literal passed in. Renaming keeps behaviour identical. A `TimeSpan` would be nicer still, but it is a bigger change than this cleanup calls for.

`ResquestSetBeginAddress` is a plain typo. It becomes `RequestSetBeginAddress`. Its one call site, in the branch that handles begin-address switching before a flash or as a standalone switch, changes with it. The method is private, so nothing outside the class can depend on the old name. I should still search the project for both misspelled names and for `_resetEvent`, in case reflection or a string reference exists somewhere, though that seems unlikely for private members.

The comments that mention the event by name also need updating so they don't go stale. These are the watchdog block in the session setup and the summary on the thread-start method explaining why flashing runs off the reply thread. The semantics they describe stay true. A `Set` with no waiter stays signalled until the next `WaitOne`, and each `Set` releases one wait.

There are no edge cases in behaviour, because nothing executable changes. The same event object is created with `false`, the same three places signal it, and the timer keeps the same due time and -1 period. One existing wrinkle is that the watchdog assigns `_transactionTimer` and disposes it from inside its own callback. The rename doesn't touch that, and I'm not changing it here.

For tests, the useful thing to pin down is that behaviour is unchanged. A flash sequence where each chunk waits for a `READY_TO_RECEIVE_HEX` before the next is sent should still run. A write-fail broadcast should still unblock the flashing thread and report `FlashFail`. A watchdog started with a given millisecond value should fire once, after roughly that delay, not a thousand times later. If a test harness drives the broadcasts, it should keep passing unmodified apart from any references to the renamed members.